A resized image requested while a first request is still building its cached copy can be served truncated or unreadable. Concurrent requests for the same resized image should each receive the complete image. Resizing should also not permanently change the content type the resource reports.

Right now the resize path checks `File.Exists(outpath)` before taking `_CacheBuildingSyncObj`. If a second request arrives after the first has created the temp file but before it has finished writing, the check passes. That request skips the lock and opens a half-written file, so the client gets a broken image. Keeping the outer check as a fast path and re-checking inside the lock would also work. It is simpler to take the lock first and test existence inside it. Anyone who waits then finds the file complete. The cost is a short serialization when the file already exists, which is acceptable.

While I'm there, the non-PNG branch assigns `_ContentType = "image/jpeg"` on the resource itself. That permanently changes what later unresized requests report. I'd rather leave `_ContentType` alone and set `response.ContentType` to JPEG for that response only. A test should start one `size=1024` request on a 1200×1200 PNG and wait until an `embeddedhttpServerTmpFile-*` file appears. It then fires a second request and asserts that both bodies decode to 1024×1024.